Many client UI source files, including the combat-screen view model for campaign time of day, quick-save and returning to the main menu, import namespaces they never use. This clutters the files, triggers unused-using warnings, and hides what each file really depends on. The unused imports should go, with no change in behavior.

In the combat UI view model for time of day, quick-save and main menu, the imports include Dalvevio.RENSAREN.ServerClientCommons.Gameworld.EntityStorage and RENSAREN.Client.Visualization.SpaceStatus. Nothing in the class appears to need either one. The other imports, such as Gameworld.Entities, NGUI.DataBinding, Mission.ResourceLoading, Mission.State, SystemUI and Client.ViewModels, still seem to be referenced. So I'm deleting only those two directives, and the same unused-import cleanup is being done across many other UI view model and scene files.

Before each deletion I check for any unqualified type or extension method that resolves only through that namespace. A missed extension method would fail the build rather than change behavior, so compiling the client is the real check. There is no new behavior to test. A clean build, plus the existing tests still passing, confirms that nothing depended on the removed imports.